The batch-filling code in BaseAlgorithm still calls a helper from another scheduling library by its full name (Dorlevel.Schedule.Utils) to convert the machine's production quantity into the product's unit. The code should build against a single shared helper set, with the batch size unchanged.

Right now the loop works out one batch, candidateQuantitiyInMachineUnit, by calling Dorlevel.Schedule.Utils.ConvertQuUnitToQuUnit1 with the job's product and the machine's ProductionQuantity and ProductionQuantityUnit. A few lines further down, the same loop calls plain Utils.CompareValue. So one method talks to two different Utils classes, and the full name ties this file to that outside helper. I will call Utils.ConvertQuUnitToQuUnit1 without the prefix, so it resolves the same way CompareValue does. Another file makes the same kind of change, replacing ScheduledWithJobGroup.Utils.GetLastScheduleInfoOnMachine with Utils, while unused library usings are dropped. A using alias would just keep the old dependency under a new name.

Before I switch, I need to check that the Utils this call resolves to has ConvertQuUnitToQuUnit1 with the same parameters. It must also convert exactly as before. The fill levels are percentages of one batch, with 100 meaning a full batch, so a wrong conversion would shift every fill percentage. A test should use a machine whose production unit differs from the product's unit and confirm the batch quantity and fill levels are unchanged.